The supplier voucher listing can be filtered by supplier, consortium, date range and "only on account", and can hide cancelled vouchers. The consortium filter and the hide-cancelled filter are assembled by hand into the same free-text condition string as the supplier and date filters, while the join the consortium filter needs is buried in a raw join string. This makes them fragile. Both filters should be applied reliably with any mix of the other filters. The rows returned for a given set of filters should otherwise stay the same.

Today the listing query is built with the query builder `qbListado`. The left join to the grouped `anulaciones` rows is kept in the raw `cond` string. When `consorcio > 0`, the inner join to `proveed_cbtes_detalle` on `no_linea = 0` is tacked onto the end of that same string. The `pcbtes_detalle.CD_CONSORCIO` filter and the "not cancelled" filter (`LG_ANULADO` zero or null and no matching `movimientos_anulados` row) are then concatenated into `condiciones`, each with its own " AND " bookkeeping, after the supplier check and ahead of the date checks. A join and the filter that depends on it end up in two different hand-built strings. Each filter is only right if the later code that consumes `condiciones` joins the strings in the expected way, and that consumer probably deserves a closer look.

I'd rather give both structural filters to the builder, since it already takes joins and conditions. After `cond` is added, I add the detail join with `AgregarJoin` and its consortium filter with `AgregarCondicion`, and the not-cancelled test also goes through `AgregarCondicion`. Each join now sits next to its own filter. `movimientos_anulados` is still defined in `cond`, which is added before the new join and conditions, so the alias exists before anything refers to it. `condiciones` is left with only the supplier and date filters.

Edge cases: when `consorcio` is 0 there is no join and no filter, and when `anulados` is true there is no cancellation filter. I still need to confirm that the builder ANDs conditions added with `AgregarCondicion` together with the `condiciones` string. A test should combine a consortium with a supplier, a date range and `soloAcuenta`, with cancelled vouchers on and off, and compare the rows returned against the current results.